The VIP consumer info modify form (frmVIPConsumerInfoModify) hard-codes the full UFIDA.Retail.ReadCardEquipment path to its card scanner component. That is the field declaration, its construction and both event hookups. This ties the form to one namespace. The form should refer to the card reader by its plain name, keep building, and still react when a card is being read and once it has been read.

Right now the form spells out UFIDA.Retail.ReadCardEquipment.CardScanner in four places. It is in the cardScanner1 field, in the constructor call that takes this.components, and in the CardScannedHandler and CardScanningHandler delegates that wire cardScanner1_cardScannedEvent and cardScanner1_cardScanningEvent. The other file changing with this one re-reads the item after the blank-row fallback and does not touch the CardScanner type. I still need to confirm where it resolves from. I'll shorten all four uses to the bare CardScanner name. Touching only one would leave the designer code inconsistent. Keeping the old qualification would pin the form to a namespace that may no longer be the right one.

The risk is name resolution. If two visible namespaces both define a CardScanner, the bare name becomes ambiguous. If none is in scope under UFIDA.Retail.RetailReceipt, it will not compile. I need to check the file's using directives and the component's actual namespace. This is designer-generated code in InitializeComponent, so the next designer save may write out a full name again. That is worth watching. A check should pin down that the form builds and opens, and that a card scan still fires both handlers, so the VIP lookup keeps working.